The code that refers to the shared Redline container no longer builds now that Mirilix.Framework.Redline.Core can't be imported as a plain namespace. This file's click-proximity check must reach Container.ClickBuffer again. Click detection during shape creation should behave exactly as before.

Right now this file imports Mirilix.Framework.Redline.Core and refers to Container.ClickBuffer unqualified. That is in the helper that treats two screen points as the same click when both the X and Y gaps are strictly less than ClickBuffer. Across the codebase, other files now write "using static Mirilix.Framework.Redline" or "Redline.Core.Container". So Redline is probably no longer a namespace that holds a Core namespace, and this using directive stops resolving. I'll drop it, alias Redline to Mirilix.Framework.Redline, and write Redline.Core.Container.ClickBuffer in both comparisons. This matches the sibling files that only need Container.

I'm choosing the alias over a static import because this file needs nothing else from Redline. A bare Container could also clash with another type of that name from the other imports, though that still needs checking. The logic must stay identical: a square box test with strict less-than on both axes. A test should confirm that a gap just under ClickBuffer counts as a click and a gap equal to it does not.